When no AdinFile registry key exists, Adins() returns null, so every caller has to remember its own null check. Callers that forget risk a null dereference. Adins() should return an empty list when nothing is recorded, and callers should just use it.

Right now Adins() passes straight through whatever commonCom.RegistryUtility.LocalMachineGetValueNames returns for moduleKey plus "\AdinFile". With no such key that is null. AdinCount() guards against this with an explicit null check. The remove and installed-listing paths in the other add-in classes each write "Adins() ?? new string[0]". The handling is duplicated, and any new caller that skips it will throw.

I'll put the coalesce inside Adins() itself and document that a missing key yields an empty array. I could instead change LocalMachineGetValueNames, but other lookups probably rely on its null result, so that needs a look and is riskier. With the fix in place, AdinCount() collapses to Adins().Length, and the callers that coalesce drop their fallback and the "nothing to remove" comments. A test should pin that Adins() returns an empty, non-null array and AdinCount() returns zero when the AdinFile key is absent.